When the allowed extension-level range is computed for a medal shop item, the neighbouring rows in the list decide the bounds. Today the result depends on list order: whichever lower-level or higher-level row happens to come last sets the minimum or maximum. If rows are not sorted, the range can come out too wide or too narrow. The range should always be limited by the nearest lower level and the nearest higher level, whatever order the rows are in, so editing an item offers the correct choices.

The lambda passed to `base.BaseListViewItemList.ForEach` compares each other row's `ExtensionLevel` with the current item's. For a lower row it sets `extensionLevelRange.minExtensionLevel` to that row's `Extension + 1`. For a higher row it sets `maxExtensionLevel` to `Extension - 1`. Each match simply overwrites the bound, so the last matching row in list order wins. That gives the right answer only if the list happens to be sorted ascending for the minimum. For the maximum it needs the opposite order, so a sorted list cannot get both bounds right when there are several neighbours on each side.

I could sort the rows before the loop, but that adds a copy and still relies on the overwrite behaviour. Instead I keep the single pass and track the closest level seen on each side. `nearestLowerLevel` starts at `int.MinValue` and `nearestUpperLevel` starts at `int.MaxValue`. A bound changes only when a row is strictly closer than the best one found so far. The value taken is still that row's `Extension`, as before. The relation between `Extension` and `ExtensionLevel` is unclear from these lines, so I keep it unchanged. I also rewrite the comment so it describes the new rule.

Edge cases: if there are no lower rows, the minimum stays 1, and if there are no higher rows, the maximum stays 99. Rows with an equal level still change nothing. If two rows share the same nearest level, the first one visited wins, because the comparisons are strict. A test should put rows in shuffled order, with several on each side, and check that the bounds come from the nearest neighbours.